On the classic wheel, the run of spins kept off bankrupt ends one spin too early. After ten such spins, the next spin should still be kept off bankrupt and the counter should keep climbing. Otherwise players reach the bankrupt sector sooner than the rule intends.

In Wheel, the branch guarded by `bankrupt_counter > 10` is where the spin is allowed to land on bankrupt, with a further split on `calculateSpinTurn == 1`. By the time execution reaches it, `bankrupt_counter` has already been counted up for the current spin, probably in the earlier check. Start a spin with the counter at 10: it reaches 11 before the comparison, so the bankrupt path opens on that spin. That is one spin earlier than intended.

I could move the increment below the check, but that reorders logic I would rather not touch. Raising the bound to `> 11` accounts for the earlier count and keeps the change small. I'll add a comment explaining why the number is 11. I still need to check whether anything else reads `bankrupt_counter` against the old value.

In ScreensTests, I'll start a ClassicGame with 5000 points and set `bankrupt_counter` to 10 through PlayerPrefs. Then I'll spin 900. The test should pin down two things. First, the result is kept off bankrupt, which I read as `Sector(Bronze)` being non-zero. Second, the stored counter is 11.